Several gameplay timings and behaviours are off. Player weapons and the grounded soldier fire at half their intended rate, so a pistol kill that should take 0.2 s takes far longer. The soldier only notices the player at about 14 units instead of its configured range. After a release, the "Fire" animation bool can stay on. A bazooka missile that hits a layer-10 object without a Blast throws instead of blowing it up. The soldier's action re-roll can schedule two actions at once. A path child with no Node breaks path setup. The world tests should pin the intended behaviour.

The firing gates in PlayerController and EnemyFireGrounded1 all have the same shape. The shot time is stored in nextFireTime, fireRate is added to it, and the gate then asks whether Time.time is greater than nextFireTime plus fireRate. That counts the period twice. The comments even spell it out: with a fireRate of 0.2, a shot at 1.0 stores 1.2, and the next shot waits until after 1.4. PlayBulletAudio and the soldier's sound timer have the same doubling. I will make each gate compare against nextFireTime alone, so the stored value means "the earliest next shot". The other option, dropping the "+= fireRate" after the shot, would also work, but then the field would hold the last shot time and the comments would need rewording. Comparing directly is the smaller and clearer change. In the tests, the pistol hold drops to 0.2 s and the bazooka hold to 0.5 s. The soldier's expected damage after Engine.Run(5) becomes 80, because there is one shot at once and one five seconds later. I also want to assert that nextFireTime equals nextSoundTime after the pistol burst, since with a 0.2 s rate on both they should move in step.

The release branch only ran when anim.GetBool("Fire") was true, and it never cleared "Fire". So the bool could stick, and a minigun-only fire state could skip the cleanup. I will enter that branch when either "Fire" or "MiniGunFire" is set, and clear "Fire" there. The test steps once after the burst and checks that "Fire" is false. In the same shooting-mode test, I will turn the dummy to 90 degrees of yaw, fire, and check that uperBodyRotation.y follows it. That aiming behaviour probably lives in code I still need to confirm.

The soldier compares playerPos.sqrMagnitude with maxRange itself, so a maxRange of 200 means about 14.1 units. Squaring maxRange makes the value a real distance. The action re-roll has a separate fault. When the roll lands on a disabled action, it calls StartAnimation again but does not return. Execution falls through to the later branches, and the original roll can schedule another Invoke on top of the one the new roll set up. Returning straight after the recursive call leaves only the new roll's schedule. To test it, I will turn off reLoad and walk, put the player in range, and step 3000 frames. On each frame, a small reflection helper counts the engine's pending invokes for Hide and StartAnimation on the soldier, and the count must never exceed one.

In VehiclePath, the loop sets firistNode and lastNode on nodeComponent before the block that adds a missing Node. A child with no Node therefore gets a null reference before it can be repaired. I will move the add-or-configure block to the top of the loop. The test adds an empty child to VehiclePath, steps, and expects a node renamed "5" that has the path as parent, is marked last, and has "4" as its previous node.

In the missile raycast, layer 10 assumed a Blast already existed. I will add one when it is missing, as RaycastBullet does. The test fires at a bare BoxCollider on layer 10 and expects it to end up inactive.

The trap test becomes an "armed trap" test. Standing in range while the trap is only hidden should leave the body mass at 1. After EnableTNT, the mass should jump to 500. The trap code probably needs a matching change. The fly-mode test gains a short frame with no physics step and waits 0.06 s for the toggle off, instead of two fixed steps. This probably reflects toggle logic tied to physics frames, which I still need to check.